Punch-out times after midnight are recorded wrongly. If someone punches in at 22:00 and out at 02:00, the punch-out is stored on the same calendar day as the punch-in. The shift then shows negative or nonsensical hours. Editing a record's punch-out without also sending a punch-in also fails, because hours are computed against a punch-in that was not supplied. Overnight punch-outs should land on the next day, with correct hours. A punch-out-only edit should keep the stored punch-in and compute hours from it.

In the punch-out update, `dout` is built from the punch-in's date plus the punch-out's short time string. For an overnight shift, that puts the punch-out before the punch-in, so `AD_HRS` comes out negative. The fix I want is to move `dout` forward one day whenever it falls before the punch-in. I am not adding a separate date field because the existing data gives no other signal, and a shift longer than 24 hours is not something this form represents. The data-edit path has the same problem. It also has a second one: `tts` is computed from `din.Value` even when `din` is null, which happens when the caller sends only a punch-out. There I'll compare against and subtract from `old.AD_PUNCHIN`. That field already holds the new punch-in when one was given, and otherwise the stored one. I'll skip the hours calculation when there is no punch-in at all.

A test should cover a 22:00→02:00 punch-out update yielding 4 hours. It should also cover a punch-out-only edit at 03:00 against a stored 07:00 punch-in. That edit should move the punch-out to the following day at 03:00 and record 20 hours.